The MyMusic plugin no longer builds against the current VelmeNix and CommonUIManaged libraries. Several source files import namespaces that no longer resolve, and the folder-browse call no longer matches the selector's signature. The plugin needs to compile cleanly again with its behaviour unchanged.

In this file the usings for VelmeNix.Renderable and CommonUIManaged.Common probably no longer resolve, or at least are not needed by anything here. The home-folder handler sets DMXApp.theDMXApp.DialogActived, creates a FileSelectorResult, and calls FileFolderSelector10.BrowseForFolder with ref fileInfo. It then reads Result and CurrentFolder. The library now seems to take that parameter as out, so passing ref fails to compile. I'll switch the call to out and keep the local's initialisation. It is redundant with out but harmless. Reading Result == 1 afterwards stays the same, assuming the callee fills the struct on every path. That assumption is worth a quick check.

Across the other files I drop imports such as VelmeNix.RemoteControl, CommonUIManaged.Forms, XMLPane, Animation.NavigationEffects and Properties. Category is now used as a type, so where its members are wanted I import it with "using static" rather than as a namespace. Rather than adding shims to bring the old namespaces back, I'm adapting the callers to the library as it is now. The test is a clean build. After that, a manual check should confirm that picking a folder still updates HomePath and that cancelling leaves it untouched.